Singleton access across the gameplay scripts is wordy and uneven. Callers spell out the generic base every time, for example MonoSingletonBase<TraceUIManager>.Instance, SingletonBase<EnemyAnimalData>.Instance or SingletonMonoBehaviour<LocalizationManager>.Instance. This makes lines long, buries the manager actually being used, and mixes three different spellings for the same idea. Blood-trace handling, trace UI, footprints, enemy setup and the game UI panel should all reach each manager by its own class name. Runtime behaviour must not change at all.

Right now the blood manager stamps each blood object with the game time and gives it a map icon sprite, both read through the generic base spelling. It also spawns and recycles the trace hint through MonoSingletonBase<TraceUIManager>.Instance. The same long form repeats in TraceUI, FootprintMgr, EnemyAnimal and GameUIPanel. Nothing is broken; the cost is readability and consistency.

The fix relies on C# resolving a static member inherited from a base class through the derived type's name. If GameData derives from MonoSingletonBase<GameData>, then GameData.Instance binds to the same static property and returns the same instance. This is a pure rename at each call site, with the same property, the same lazy creation and the same lifetime. I prefer it to caching managers in local fields, which would change when the lookup happens and risk holding stale references across scene loads. I also prefer it to adding wrapper accessors, which would add surface for no gain.

Two cases still need a check for each class I touch. First, the class must really derive from its base with itself as the type argument. Otherwise X.Instance could resolve to a different type, or fail to compile. Second, no class should declare its own static Instance that hides the inherited one, since the short form would then bind to that member instead. I'll apply the same rewrite in every file that uses these bases so the style is uniform. A test should confirm that the project compiles and that the blood-stain and footprint hints still spawn, replace and recycle as before. It should also confirm that the hint's age label and dinosaur name still come out the same.